The database pages of the setup wizard (the main database and the sync database) offer a Test connection button, but pressing it tells the user nothing about the result. The user should get a clear, localized message saying whether the database can be reached with the settings entered.

The ucSetDBConnection control raises ConnectionTested, with an event-args object carrying Successfully, but neither wizard page probably handles it, so the test outcome goes unseen. I want both pages, Database and SyncDatabase, to subscribe to one shared handler. It shows a MessageBox whose title is the hosting form's text. The icon is Information on success and Warning on failure. The wording should not be hard-coded in the handler. It belongs with the other localized strings in the Resources.Properties class, next to CREDIT_NOTE_TAB_CAPTION and DEBIT_NOTE_TAB_CAPTION.

So I add two accessors, DATABASE_CONNECTION_SUCCEEDED and DATABASE_CONNECTION_FAILED. Each follows the existing pattern of ResourceManager.GetString with resourceCulture. I also still need the matching entries in the .resx, or GetString returns null and the message box comes up empty. The handler's file needs a using for TorvaTor.Elvero.Resources.Properties.

A test could check that both keys resolve to non-empty text.